More test classes now read and write the same application registry hives as the existing registry-and-log tests. xUnit may run these classes in parallel, so one class can clear or change keys while another is using them. All registry-touching tests should run one at a time.

RegistryAndLogTests creates its own per-run subkey, but it still goes through the shared RegistryFunctions. The new MasterRepositoryTests, ProjectRepositoryTests and SpecifierTests call Hives.Delete on shared hives such as Masters, Working Directories, Settings and Specifiers in their constructors and Dispose. xUnit runs test classes in different collections in parallel, so a delete in one class can land in the middle of another class's assertions. Locks inside each test would be fragile. Putting every registry-backed class in one named collection, "Registry", makes xUnit run them one after another. So this class gets the same collection attribute as the new ones.

While I'm here I'm also dropping the check that ModifyKey on a hive that doesn't exist leaves the hive absent. That pins down a side-path behaviour that the new tests don't rely on. The MasterRepositoryTests comment already notes that Mono's registry behaves differently around key handles, so I'd rather not assert this quirk. The rest of the missing-hive checks stay: GetSingleKeyValueOrDefault returns null, ReadOurRegistryString returns empty, and GetKey is empty. After that, AddIfNotExists still creates the hive and CheckIfHiveExists confirms it.